Setting a property to the value it already holds currently clears any change that has not been dispatched yet, so listeners can miss a real update. A repeated identical set should leave a pending change pending, and only an actual change should mark the property as changed.

Right now Set compares the incoming value against what is stored in map. It then writes changeMap[name] = isChange no matter the outcome. If a property changes and is then set again to that same value before dispatch, the second call writes false and the earlier change is lost. The comment above the method even describes this drop as behaviour. The fix is to only ever raise the flag in Set, writing true when isChange is true and leaving the entry alone otherwise. Clearing the flag belongs with whatever code dispatches changes, and that code probably still needs a look to confirm it resets the flag. I'll update the comment to match.

In the branch for a name not yet in map, I'll store with the indexer instead of Add. Add throws if the key somehow already exists, and the indexer just overwrites. Boxed-type comparison stays as before, so a short 3 replacing an int 3 still counts as a change. A test should set a value, set the same value again before dispatch, and check the change is still pending. It should also check that a first-time set and a type-only change are both flagged.